There are two bugs in this code. First, if you cancel the colour picker, the last previewed colour stays applied instead of going back to the colour you started with. Second, when a persisted local EPW fails to load on document restore, the climate data source is still set to Local, even though no local weather is loaded. Cancel should restore the original colour, and the source should be Local only when the local EPW actually loaded.

The colour dialog is opened with a preview callback that writes every interim colour into the target. When `accepted` is true we call `setColor` with the final value. On cancel nothing happens, so whatever colour was last previewed stays applied. We already hold `current`, the colour captured before the dialog opened. Adding an else branch that calls `setColor(current)` undoes the preview. This is simpler than trying to suppress the preview writes, and it works whether or not any preview actually fired. A test should cancel after previewing a different colour and check that the original comes back.

In the restore path, `hasLocalEpw` is computed before `RestorePersistedLocalEpw` runs. That method clears the local EPW when its load fails, so the flag is stale. It then wrongly skips the current-EPW fallback and later calls `SetClimateDataSource(ClimateDataSourceLocal)`. I'll recompute the flag from `PersistedLocalEpwContents` right after the restore. This probably relies on the restore clearing that property on failure, which I still need to confirm. The scenario restore step in between stays as it is. Tests should cover a failing local EPW, which should fall back to the current EPW and not select Local, and a valid one, which should still select Local. The stale comments also need updating.